Deleting a file from a group's edit list in the portal does not work today. Pressing 删除 should remove the file's record and refresh the list in the page. A test should cover this so the group file workflow is checked from listing through deletion.

The existing test GroupPage_ListsItsFiles adds a file to a group and checks that the edit list shows its name and a delFile link carrying the file's ID. It never exercises that link. The delete handler probably fails because DelIndex builds its index directories with Server.MapPath("../../../index") and "index2", one level too high for where the page lives. That likely makes the delete throw before the reply is written. I'll change both paths to "../../index" and "../../index2" so they resolve from the page's actual depth.

I'll extend the test and rename it GroupPage_ListsItsFilesAndDeletesOne. After checking the edit list, it sends "del" with the file's ID and asserts the reply contains "parent._File.Reload(". That is the call the handler's script makes when the parent frame has a _File object. Then it queries System_File for that ID and asserts the count is zero. Checking both the reply and the table confirms the delete runs and the record is really removed, not just that some reply comes back.